AppendItem takes a parameter named `_tag` and then copies it straight into a local `tag` that adds nothing. The other file's DirectoryName similarly builds a throwaway `result` string before returning it. This clutter makes the code harder to read and maintain. Behavior should stay exactly the same.

AppendItem receives a TagEntityBase as `_tag`, and its second statement inside the try assigns it to a local `tag`. Everything after that works on `tag`, and `_tag` is never touched again, so the local is only an alias. The cleanest fix is to name the parameter `tag` and drop the local. The method is private, so only calls inside this class pass the argument, and those are positional, so the rename doesn't affect them. The XML param doc and the comment about WJ_ID (0 means a folder, anything else a file) should now refer to `tag`. The folder branch, which builds the ListViewItem from JDBT and empty strings, doesn't change.

DirectoryName gets the same tidy-up. It can return the Substring after the last backslash directly instead of setting `result` to empty and then overwriting it. If there is no backslash, LastIndexOf returns -1, so Substring(0) returns the whole path, exactly as before. A test only needs to confirm identical output: folder and file items appear in the list the same way, and DirectoryName returns the same result for paths with and without a backslash.